The shape-record helpers across the Module partial class are called through cryptic two-letter names such as gh (which builds a new shape record from a coordinate reference) and lt (which reserves point storage). Readers of the projection and overlay code cannot tell what these calls do without tracing them. The helpers should have descriptive names at every call site, so the code reads clearly, with no change in behaviour.

In this file, gh is called with a coordinate reference and an out shape record, for example srcShape.coord_ref with shpRecPnt, or tgtShape.coord_ref with iShapeRec and newf. Its status is checked, and on failure the code calls ShapeMakeEmpty on the target and returns in two places, returns directly in one, and nulls the first record in the switch branches. In the -2034/-2035/-2027 branches two records are created back to back, and the first is nulled if creation fails. What gh does is create a fresh shape record bound to that coordinate reference. So I am renaming it ShapeCreate, to match the existing ShapeMakeEmpty style. The sibling files rename lt to ShapeAllocate the same way. This file probably has no lt calls, but I should check. gi, which seems to release a record, could be renamed later; I am leaving it alone for now.

The rename has to be applied everywhere at once. That includes the definitions and every partial-class file, including comments that mention gh or lt by name, such as the ones about which failure paths skip gi. Otherwise the build breaks or the comments go stale. I also need to confirm that no other member already uses these names, and that gh/lt aren't used as local identifiers anywhere. Argument order and status handling stay exactly as they are, so the existing projection and overlay tests should pass unchanged. A compile plus the current test suite is the real check. No new test needs to pin anything beyond unchanged output and status codes.